Raising events and registering listeners with the event manager still means casting every event enum to int at each call site. That covers mail collect, uncollect and delete, chat, activity and main-menu events. The casts are noisy, easy to forget or get wrong, and hide which enum a call refers to. Callers should be able to pass the event enum value directly, with events still dispatched and received as they are today.

Today Email_Base raises its collect, uncollect and delete notifications by building a CoreEvent<List<string>> with (int)GameEventType.EMAIL_MAIL_COLLECT, EMAIL_MAIL_CANCEL_COLLECT or EMAIL_MAIL_DELETE. The same pattern repeats in UIChatSystem, ActivityManager and UIMainMenu for AddEventListener, RemoveEventListener and DispatchEvent. The int cast is the only thing bridging the enum to the event manager's API, so it is required everywhere, and a missing or wrong cast is easy to slip in. ActivityManager's calls to PopupServerErrorDialog cast error codes the same way. The alternative, keeping int ids and adding helpers per enum, would still leave callers converting by hand. I would rather have CoreEvent and the listener methods accept the enum values directly and drop the casts at the call sites.

In this file only the three dispatch calls change. Payloads, the isCollceted updates and ClosePage_Base after delete stay as they are. Elsewhere the CoreEvent constructors and the Add/RemoveEventListener signatures need enum-accepting forms, and those still need a look. The important thing to confirm is that an enum-keyed event still reaches listeners registered with the same enum. That holds for GameEventType, Events and EventType, and for any string-keyed EventConstant registrations that sit alongside them. A test should dispatch EMAIL_MAIL_DELETE with an id list and check that a listener registered under that enum receives the same list.